Every test fixture in the UI test suite carries its own copy of the same control-lookup helper, and some also copy a row-reading helper. The copies should be shared instead. EditorPortasTests also forces ScreenUser.Patience back to a fixed 1500 after each test. That overwrites whatever value was set before, which can change the behaviour of later tests.

Right now EditorPortasTests, QuaroviaTests, EditaListaTests, RelatoriosTests, MateriaisTests, DialogosTests and ClientesTests each declare a private Shared Ctl(Of T) that does Controls.Find(nome, True)(0) and casts the result. ClientesTests takes a Form, the others take a Control. MateriaisTests and DialogosTests also each have a private Ler(sql) that opens a connection and returns the first row's values, or Nothing. I'm deleting these copies and calling shared versions instead. Ler will take the connection string as its first argument, so MateriaisTests needs its own cs field. The shared Ctl should accept Control so that callers passing a Form still compile. Where these shared helpers live still needs a look.

In EditorPortasTests, the SetUp raises ScreenUser.Patience to 10000 and the TearDown hard-codes 1500. That assumes 1500 is the default, which it may not be. I'll save the current value into a paciencia field before raising it and restore that saved value in TearDown, rather than copying yet another constant. A test should check that Patience after TearDown equals what it was before SetUp.